The single-player (player versus enemy) game mode has a different name in each script. The player logic calls it Normal, the ready panel calls it PVE, the enemy calls it Campaign, and the bullet calls it Story. These names do not refer to one agreed mode value, so the mode checks in different scripts can disagree. Sounds, defeat handling, Dominik's item and bullet skins may then behave wrongly in solo play. Every script should test against one shared name for the solo mode so that all the single-player behaviour switches on together.

In this class, several branches gate solo-only behaviour on `GameEngine.Mode == GameEngine.GameMode.Normal`. These include `CheckDominic`, the skin-specific Q hit sound when `Bleed` is false, the Q start sound, the E sound, and both parts of the `Defeat` coroutine: the initial UI fade, and the continue-button handling after the one-second wait. Elsewhere the same concept is spelled `PVE` in the ready panel, `GameMode.Campaign` in the enemy, and `Story` in the bullet. Each script therefore asks a different question about what is meant to be one mode. When the engine sets its single-player value, only the scripts whose name matches will act on it. For example, the player's Dominik check and the bullet's Dominik damage bonus can end up gated on different values.

The fix is to settle on one name, `Solo`, and use `GameEngine.GameMode.Solo` everywhere a single-player check happens. The engine's mode enum probably needs to carry that single value in place of the scattered variants; I still need to check that enum and every place that assigns `GameEngine.Mode`. I could keep several aliases in the enum and map between them, but that keeps the ambiguity alive and invites the same drift again. A single member is clearer. In the enemy I also switch from the bare `GameMode.Campaign` to the fully qualified `GameEngine.GameMode.Solo` so that it matches the other files.

This is a pure rename in this file, and the PVP branches stay exactly as they are. In `Defeat`, the `else if` for PVP still fades `Player_1_UI` as before. No condition changes shape, only the enum member it compares against. Other scripts not yet updated may still reference the old names, so I need to search the whole project for `Normal`, `PVE`, `Campaign` and `Story` used as mode values and update them. If the enum drops those names, the compiler will flag any that are left. Scene or serialized data that stores the mode by name or index also needs a look.

A test should start a solo game and confirm that `GameEngine.Mode` equals `Solo`. In that game it should confirm four things: `ReadyPanel` runs `StartSetting` on Player_1 and the enemy, Dominik's item (index 38) toggles in both player and enemy, the skin-specific bullet sprite loads, and defeat shows the continue buttons. It should also check that PVP still follows its own branches.